Converting an image file to a GIF byte array leaves the source image and the memory stream undisposed. The file stays locked after the call and GDI+ handles pile up, so callers cannot move or delete the file. Both should be released once the bytes are read.

Right now the method calls System.Drawing.Image.FromFile(filePath), saves the image into a MemoryStream as GIF, copies the stream into a byte array, and never disposes either object. FromFile holds a lock on the file for as long as the Image object lives, so the file stays locked until finalization happens at some unknown time. The unmanaged GDI+ handle also lives until then. If the code runs in a loop or a service, handles build up, and any later write or delete of that file can fail.

I am wrapping both the image and the stream in using blocks so they are released even when Save throws. The surrounding error handling probably catches that case. The copy logic stays the same: rewind the stream, then read ms.Length bytes. A test should convert a file and then delete it right away, which should succeed.